Several source files in the app still import namespaces they no longer use: BriveVik.Common.Diagnostics, BriveVik.Common.Controls.ControlComponentModel and BriveVik.Common.GlobalResources. These leftovers clutter the using blocks and add unnecessary dependencies on those namespaces. The files should import only what they actually use and still build.

This file opens with a block of using directives. Three of them, BriveVik.Common.Diagnostics, BriveVik.Common.Controls.ControlComponentModel and BriveVik.Common.GlobalResources, appear to have no remaining references in the body. They are probably leftovers from code that moved or now goes through other namespaces. The new files in this work, for example, call TraceHelper and TraceError from BriveVik.Common.Logging rather than Diagnostics. I am removing only those three imports. The rest stay: Graphics, PropertyGrid, Geometry, ComponentModel, Xml, the Decoration namespace, the Properties import and the ParallelogramF alias.

A sibling file has the same three stale imports, and a reporting file has them too, so I am cleaning all of them the same way. Before removing each import, I still need to check the file for an extension method or type that resolves through it. An extension method is easy to miss because nothing in its call names the namespace. I also need to check for ambiguities that the import was hiding. There is no behaviour to test here. The check is that the solution compiles cleanly with no new warnings.